The ArtifactMode enum member for file mode is lowercase `file`, which breaks the naming convention of our public enums and reads oddly at call sites. Users should refer to it as `ArtifactMode.FILE`. The serializers' behaviour in every mode has to stay exactly the same.

The opus serializer checks `mode == ArtifactMode.file` to decide its output. In file mode it returns a SerializedOpusConfigResult whose ConfigAsString comes from the table file generator, and ConfigAsBytes stays unset. Any other mode goes on to build the binary artifact. Nothing is wrong with the logic. The problem is only the lowercase member name, which I am renaming to `FILE` in the enum itself. A rename breaks every reference at compile time, so each comparison has to follow. The voice serializer has the same check, and other users of the enum probably exist too. I'll search the whole solution for `ArtifactMode.file`. I'll also look for any string-based parsing or serialization of the enum name, because that would change along with the name.

I'm not adding an alias for the old name, since that would keep the inconsistency alive. The comparison, the branch and the result construction stay exactly as they are. A test should pin down that file mode still yields only ConfigAsString with ConfigAsBytes null, and that another mode still produces the bytes.